The total score on the end-of-level screen only counts the first fifteen levels, so a score earned on a later level, such as level 60, never shows up in it. The total should include every level's score, and the tests should also check death-echo bookkeeping more closely.

The level-60 completion test currently expects "total_score: 5" even though level60score has just been stored as 999999. That expectation bakes in the bug: GongManager.GetPoints sums the "levelNscore" preferences only for levels 1 through 15. Once the loop runs through level 60, the total includes the 999999, and the expected text becomes 1000004. That is 999999 plus the 5 that already comes from the lower levels. I keep the best_time and level_score parts of the expected string unchanged. The corrected number makes the test catch any future cap on which levels are summed.

While I'm in this file, I'm tightening the death-echo test. Right now it runs "80" and "60 LeftArrow" in a single Do call, so nothing checks the state before the death. I'm splitting that call and, after the first 80 frames, asserting that DeathEchoManager.instance.previousLevel is not yet "level3". This probably guards against the level being recorded just by opening it, perhaps through a sceneLoaded handler firing early. With that check in place, the echo placed on retry can only come from the death itself.